The combined chart built from several graph params carries the wrong settings. It ignores the data box type of its source graphs, and it falls back to a chart type that no longer fits. Importing all of MelraLin.Utils.Types also makes TimeSample ambiguous next to the DomainModel TimeSample that GraphParams holds. The merged chart should keep its source's data box type and compile cleanly.

Right now the extension builds a GraphParamsChart from the first graph param. It passes an empty title, firstGp?.Chart.Type with a fallback of ChartTypeEnum.Area, and ChartColorEnum.Color03_MainSeries. It never passes a data box type, so the merged chart probably loses that information. The constructor now probably takes a DataBoxType argument. I'll pass firstGp?.Chart.DataBoxType and fall back to default when there is no first param. I'm also changing the fallback chart type to Mountain.

The broad using MelraLin.Utils.Types brings in a TimeSample<> that clashes with the DomainModel TimeSample that GraphParams holds. The file only needs TimeInterval from that namespace, so I'll alias just that type rather than qualify every TimeSample use. I still need to check that nothing else here uses another type from that namespace. A test should pin the DataBoxType carried over from the first param, plus the Mountain type and default DataBoxType when the list is empty.